The TPT expression-or-quoted-query AST node cannot be built the way the parser and emitter expect. Code in the same assembly has no constructor that validates its members, and the only direct one skips validation because it exists for the serializer. The file also does not compile cleanly: it has code-coverage attributes on a field and a constant, and usings it no longer needs. I want this node to build and to be creatable with validation, with or without source location, like the other T12Data nodes being brought into line.

Right now TdsTptExpressionOrQuotedQuery exposes a protected constructor taking the Choice<TdsTptStringExpression, TdsTptQuotedQuery> plus an int __filler. Its doc comment says it does no null check and that the int only separates the overload for the serializer. So there is no validated entry point that parser code or TdsEmit could call. The sibling nodes being reworked, such as TdCompressConstant, TdsRetLimit, TdsMLBeginMLoad and the new TdsTptDdl, all gain a pair of internal constructors for this. This node needs the same pair to take part.

I'll add two internal overloads. The first runs MemberValidation(value) and then chains to the filler constructor with 0. The second takes ref LocationInfo and chains to the location-aware protected constructor. I keep the "MemberValidation(value) ? value : default" shape used elsewhere: validation throws instead of returning false, so the default branch is never used in practice. It just lets the check run inside the constructor initializer. I still need to confirm what MemberValidation does with an empty-kind choice, since that is the case most likely to slip through. Both overloads carry ExcludeFromCodeCoverage, like their neighbours.

The same attribute is not allowed on fields, so I take it off the static factory field and the uniqueKey constant. uniqueKey's value must stay unchanged because stored data depends on it. I also drop the Zenletia.Common.CoreAST using and the IReadOnlySource alias, which nothing uses. Tests should check three things. A valid choice builds a node holding that value. A value that fails validation throws ArgumentNullException from the internal constructor. The LocationInfo overload keeps the given location. Deserialization should still go through the unvalidated path.